The SWIG callback wrappers like MessageShiftCallback cannot be overridden, and calling `call` on one that has no native object behind it goes straight into native code. Managed code, including tests and mocks, should be able to override `call`. A wrapper with no native pointer should invoke its managed delegate, if one is set, rather than the native function.

Today `MessageShiftCallback.call` is a plain non-virtual method. It always forwards to `ObexPINVOKE.MessageShiftCallback_call` with `swigCPtr` and then rethrows any pending SWIG exception. Nothing checks whether `swigCPtr.Handle` is `IntPtr.Zero`. So an instance with a null native pointer still crosses into native code. A subclass that wants its own behaviour can only hide `call`, and hiding is lost when the object is used through the base type.

I'll make `call` virtual. I'll also put a guard at the top: when the handle is zero, invoke `del(arg0, arg1, arg2)` if `del` is non-null, then return. I'm keeping the native path and the pending-exception rethrow unchanged. I'm not touching the constructors or the Impl wrapper. The same edit goes into the sibling callback classes in the other modules, though `VoidCallback` and `BoolRequestCallback` are already virtual and get only the guard; with a zero handle, `BoolRequestCallback` returns `false` when it has no delegate.

Tests should cover three cases:
- A zero-handle instance with a delegate set: the delegate receives the three strings.
- A zero-handle instance with no delegate: nothing happens and nothing is thrown.
- An override: it is dispatched when the object is called through the base type.